The per-frame update in DisplayObjectSafeArea, which lays out the diamond-shaped ring of safe-area tiles, is hard to read. The local copy of `DisplayMap.mSafeareaVDD` has the same "m" prefix as a member field. The loop offsets are called `_xx` and `_yy`, and the tile reference has a long field-like name. The calls to `Instantiate` also carry a redundant cast. Readers can't easily tell locals from fields, which makes later changes to this loop riskier. I want clearer names, with tile positions, keys, textures and pooling unchanged.

Once the frame timer fires and `DisplayMap.mSafeareaVDD` has an animation frame, the update copies that VDD into a local. It advances `mCurID` and wraps it to 0 at 10. Then it walks `dx` from `-sz` to `sz`, where `sz` is `mSafeareaSize - 1`. For each step it takes `dy = sz - |dx|` and places a tile at `(mSafeareaX + dx, mSafeareaY + dy)`. When `dy` is nonzero it places a second tile at `(mSafeareaX + dx, mSafeareaY - dy)`, so the tiles form a diamond outline around the safe-area centre. Each tile is looked up in `mSafeareaMap` by a key that packs x into the high 16 bits and y into the low bits. The tile is instantiated from `mUni2dMap` only when its key is missing, and it is then given its texture, position and scale.

The trouble is mostly naming. The local is called `mSafeareaVDD`, which reads like a member and repeats the static field's name. The reused tile reference is `mSafeareaunit2d`, which also looks like a field. The offsets `_xx` and `_yy` look like private fields in some conventions. Anyone editing this has to keep checking what is local state and what is persistent. That matters here because `mSafeareaMap`, `mCurID` and `mSafeareaX`/`mSafeareaY` really are fields, and they sit next to these locals.

I'll rename the VDD local to `vdd`, the offsets to `dx` and `dy`, and the tile reference to `unit`. That keeps every identifier in the loop short and clearly local, so the real `m`-prefixed fields stand out. I'll also drop the explicit `(MapUni2D)` cast on `MonoBehaviour.Instantiate(mUni2dMap)`. If `mUni2dMap` is declared as `MapUni2D`, the generic overload returns that type already. That declaration still needs a look before I rely on it. If it turns out to be a plain `Object` or `GameObject`, the cast has to stay.

I could pull the duplicated create-or-fetch-then-configure block into a helper, since the same steps run for the lower and upper tile. That would change the structure more than a rename should, and it's easier to review later once the names are clear. So for now I keep the two blocks as they are. The arithmetic offsets (`+ 24 - 35`, `+ 64 - 140`), the key formula, the `dy != 0` guard and the `mCurID >= 0` check all stay exactly as written.

There are a few edge cases to keep intact. At `dx = ±sz`, `dy` is 0, and the guard must still stop a second placement at the same key. When `mSafeareaSize` is 1, `sz` is 0 and only the centre tile is drawn. The local `unit` is reused across both halves of the loop body, which is fine because it is reassigned before every use. Nothing outside this method refers to these locals, so no other code should need to change. A search for the old names is still worth doing in case something copied them.

For tests, the important thing is that nothing observable moves. For a few values of `mSafeareaSize`, including 1, I'd record the set of keys in `mSafeareaMap` and each tile's `localPosition`, `localScale` and texture frame before and after the rename. Across several frames the two should match exactly, and running the update twice should not instantiate any extra tiles.